In the silver egg exchange announce popup, the field that tracks the popup's lifecycle (waiting for the server, idle, closing) is named `mEnum`. That name says nothing about what it holds, so the loading and back-button guards that depend on it are harder to read and maintain. The field should have a name that plainly says it is the popup's state, with behavior unchanged.

The popup keeps an `eState` field, `mEnum`, that starts at INIT. It is set to SERVER_WAIT when the exchange request goes out, and to IDLE when `ReqExchangeShilverEggFinish` sees a successful response. `IsFinishLoad` returns true only when the field is IDLE. The back-button handler returns early unless the field is IDLE, and otherwise sets it to CLOSE before calling `BackButtonDispatcher.PopAndExecute`, so the popup can't be popped twice. The logic is fine. The only problem is that `mEnum` names the field's type rather than its role. I'm renaming it to `mState`, which matches the `eState` type it holds, and leaving every transition and comparison exactly as it is.

The field is declared without an access modifier, so it is private. Every use is in this class: the request method, the finish callback, `IsFinishLoad` and the back handler. I'll update all of them in one pass and let the compiler catch any I miss. Serialization or reflection that looks the field up by name could break, but for a private enum that seems unlikely, and I'll search the project for the string to be sure. I won't add a test for a pure rename. A quick manual check is enough: the popup holds loading during the request, clears it on success, and ignores the back button until it is idle.